The NS report tests share one temporary copy of the shipped RaltaDex.db for the whole class, and they find it through the test assembly's location. The tests should stop depending on state left by other tests. Each test should start on a fresh, cleanly opened copy of the growth-table database, and the copy should be released and deleted afterwards. That way results don't depend on test order or on a leftover shared connection.

Right now NSReportTests implements IClassFixture with a nested TempDatabase. That fixture copies RaltaDex.db from the directory of its assembly's Location into a temp file, calls Database.Open on it once for the whole class, and deletes the file in Dispose. Nothing closes whatever connection DAL.DBHelper is holding, either before opening or before deleting. If another test class has already opened a database, or this class's connection is still live, the reports may read the wrong file and the delete can fail on a locked file. Assembly.Location can also be empty or misleading when assemblies are shadow-copied, so AppDomain.CurrentDomain.BaseDirectory is probably a steadier place to look for the shipped database.

I'll drop the fixture and make the test class itself IDisposable. The constructor copies the database, calls DBHelper.DisposeConnection, then opens the copy. Dispose calls DisposeConnection before deleting the file. xUnit builds a new instance per test, so each test gets its own copy. That costs a file copy per test, which is acceptable for this small set. I still need to check that DisposeConnection exists on DBHelper and is safe to call when no connection is open. The existing report assertions should keep passing unchanged, and it's worth confirming that the temp file really is gone after a run.